When a product is found but the stock-location (endereço) query for it fails, the screen shows the product description with an empty locations grid and no message. The user cannot tell a failed lookup from a product with no locations. The server's error should be shown.

Right now the code calls ProtocoloHelper.consultarEnderecosEstoque with the store code and the product code. It fills the Enderecos table only when respostaEnderecos.Sucesso is true. When the call fails, it quietly skips the grid. The description stays on screen, the grid is empty, and respostaEnderecos.MensagemErro is thrown away. The comment above the check even says the failure shows "no message".

The smallest fix is an else branch that passes MensagemErro to GUIUtils.Erro. Other screens already handle a failed response this way. The description and the empty grid stay as they are. I update the comment so it says the message is shown.

This handles only a failed response. If the request itself throws, that exception goes wherever it goes today, and that path probably needs a separate look.

A test should make the address query fail for an existing product. It should check three things: the error comes up with the server's message, the grid stays empty, and the description is still shown.